In three places the UI script turns the Touchnew component and the Animator on Obj on or off. It does this through throwaway locals with confusing names like componentss, componentsss2 and components. The code should read plainly, with no locals that exist only to set one flag, and it should behave exactly as it does now.

At three spots in UI, the code toggles components by storing each one in a local and then setting enabled on the next line. The first spot is where viewview becomes true, the second is where menu is set and infomenu is cleared, and the third follows infomenu = false. The Touchnew local comes from GetComponent<Touchnew>() and the Animator local from Obj.GetComponent<Animator>(). Each local is used exactly once, and names like componentss, componentsss2 and components2 only add noise and make the blocks hard to tell apart. Setting enabled directly on the GetComponent result reads better and does the same thing. I'm not caching the components in fields: that would touch more of the class and shift when the lookup happens, which is more than this tidy-up needs.

Null handling does not change. A missing Touchnew on this GameObject, or a missing Animator on Obj, still throws at the same point. The existing comment already warns about this, so I only reword "the next line" to "this line". The Obj2 AudioSource call already uses the one-line form and stays as it is. Any test should only confirm that each branch leaves Touchnew and the Animator in the same enabled state as before.